The GNSS feature in the server-base driver still uses explicit casts when it copies reference-station and RTCM datum grid-residual data into driver-side objects. Examples are `(int)refStation.RefStationID`, `(IEnumerable<double>)data.LatOffsets`, and `(int)` on the grid quality, interpolation, shift and system-ID fields. These casts are probably left over from when the source fields had different types. They add noise, and they can hide a later type mismatch or silently narrow a value. The mapping should assign fields directly, with behaviour unchanged, so the compiler flags any future type drift.

Two places in the GNSS feature map incoming data onto our own types. The reference-station handler builds a `ReferenceStation` and casts `refStation.RefStationID` to `int`. The datum grid-residuals handler fills a `DatumRtcmGridResiduals` and applies a cast to ten of its nineteen fields. `HgtOffsets`, `LatOffsets` and `LonOffsets` are cast to `IEnumerable<double>`. `HorzGridQualityIndicator`, `HorzInterpolationMethod`, `HorizontalShiftIndicator`, `SystemIDNumber`, `VertGridQualityIndicator`, `VertInterpolationMethod` and `VerticalShiftIndicator` are cast to `int`. Fields such as `MeanLatOffset`, `MessageNumber` and `ModifiedJulianDate` are already assigned directly.

My understanding is that the source properties now have types that fit the targets directly, so the casts do nothing at runtime. They still carry a cost. An explicit `(int)` on a numeric value accepts a `long` or `uint` and quietly truncates it, and it can hide an enum-to-int conversion. A cast to `IEnumerable<double>` on an array or list compiles even when the element type is wrong, and then fails only at runtime. If I remove the casts and assign directly, any real mismatch becomes a compile error, and that is the guarantee I want. I still need to check the declared types of these properties on `refStation` and `data`, and the `ReferenceStation` constructor's parameter for the station ID, before I can rely on this. If one of them turns out to be a wider integer or an enum, dropping the cast will break the build, and I'll have to make that conversion explicit and deliberate.

I'm choosing this over adding helper conversion methods or keeping a comment that the casts are harmless. The fields already line up, so extra layers would only add indirection. I'm not touching anything else: the object initializer, the `OnDatumRTCMGridResidualsUpdate` call and the reference-station event call stay as they are.

A test should feed a grid-residuals message with known offset collections and indicator values and check that the raised `DatumRtcmGridResidualsEventArgs` carries them through unchanged. That includes the height offsets arriving as `AltOffsets`. A second test should check that the reference station's ID survives the mapping into `ReferenceStation`.